Reviving troops after a battle checks the player's gems against the full, undiscounted gem price, even though only the discounted gems are spent. While a gem discount event runs, players who could pay the discounted price are wrongly refused. The check should use the price actually charged.

In this window, the revive path compares _totalNeedGem, the undiscounted total, with the player's gem balance. The spending that follows uses the discounted values (_totalDiscountNeedNectar, _totalDiscountNeedAether and, probably, the discounted gems). So when a discount is active, the gate is stricter than the charge. A player whose gems fall between the discounted price and the full price is blocked even though they could pay. The fix is to compare _totalDiscountNeedGem with basicData.gem and to correct the comment above the check. I prefer this to charging the full price, because the discount is meant to lower the cost. A different mismatch exists in GuildAttackResultWindow, which spends the undiscounted totals there. It gets the same correction, plus zeroing _totalDiscountNeedGem when a revive item is consumed.

Edge cases: when a revive item is used, both gem values should be 0, so the check passes. I need to confirm that this file really zeroes the discounted gem value on that path, as the comment claims, since the check now depends on it. A test should give the player gems between the discounted and full price, with a discount active, and assert that the revive succeeds and deducts exactly the discounted amounts. It should also cover a balance below the discounted price, which must still be refused.